On the workload statistics screens, when YS_SFXMKQYY is 'Y', the "固定修复计算机辅助设计" rows do not add up. Without per-day detail the count comes out wrong. The count only ever looks at the logged-in user's orders, even on hospital-wide or department views. The 合计 row also disagrees with the adjusted rows above it. Double-clicking a "检查费" row lists the logged-in user's lines rather than that row's doctor. I want these rows counted over the selected period and the row's own doctor or scope. The total should match the rows shown, and the 检查费 detail should follow the clicked row.

The grid-filling loop does two jobs for each Sf_fymx00ExtDTO. It adds Xmsl00 and Hjje00 into the running SL and HJ totals, skipping nulls so a nullable double does not turn the total null. Then, for "固定修复计算机辅助设计" rows with YS_SFXMKQYY set to 'Y', it rewrites quantity, amount and unit price using a count summed from YJ_YW0000 XMZK00 values. The totals are taken first, so the 合计 row keeps the service's figures while the rows show the counted ones. That order is simply wrong for a summary. I will move the accumulation after the adjustment and keep the same null checks, and update the comment to match.

The count query has two faults. It filters with "KDRQ00 = " plus sfDto.Czrq00. Czrq00 is probably only filled when per-day detail is on. Without it the clause becomes "KDRQ00 = and …", which is broken SQL, or at best matches nothing. It also hard-codes KDYS00 = SystemUtil.userId, so a hospital-wide or department view counts only the current user's orders.

For the date, I will keep the equality when Czrq00 has a value. When it is empty I will use a between over dttFrom and dttTo formatted as yyyyMMdd, which is the same period the statistics were run for. For the doctor, the row itself says whose it is: Jzys00 greater than 0 means one doctor, so I filter KDYS00 by it. When Jzys00 is 0 the row spans several doctors. In that case, if Flag is "2" I filter by KDKS00 using user.getLoginBmbh00(). I read that flag as probably the department view, and it is worth a glance to confirm. Otherwise I add no doctor filter at all, which gives the hospital-wide case.

I considered switching SystemUtil.userId for another user-context call. That keeps the same mistake, because the scope belongs to the row and not to whoever is logged in.

The "检查费" double-click has the same fault. It passes the current user's id from getBm_ygbm00_ygbh00 to StatisticsHandler.GetJcfymxList. Instead I will take Jzys00 from the row's DataBoundItem. For a multi-doctor row that value is 0, and I expect GetJcfymxList to treat 0 as "all doctors". That needs checking in the handler, and possibly in the other files that change alongside this one.

Tests should seed YJ_YW0000 with XMZK00 values for two doctors on one date, plus another date, all with ZLXMID 23191, and turn the parameter on. The test reset must then truncate that table and set the parameter back to 'N' so other tests stay unaffected.

On the hospital screen without per-day detail, the test should pin the counted row at the full period's sum times the amounts, and the 合计 row at the sum of the displayed figures. With per-day detail, the test should pin that only that date's values count, and again that the total agrees. Finally, the test should double-click a combined-doctor 检查费 row and assert that the lines of both doctors appear in the dialog.